When a table's order is sent to the kitchen a second time with a note (for example a coffee added with "بلا سكر"), the kitchen screen should still show a single card for that table's bill, not a duplicate. Both kitchen order rows should be kept, the first without a note and the second with it. I want a test that pins this behaviour down so cooks never see repeated cards.

The flow goes through the tables screen. The table is opened and tea is ordered. Then it is reopened in frm_sell_cash_table, where coffee is added, "بلا سكر" is typed into richTextBox1 and btn_save is clicked. After that it is opened once more and shadi_Round_Button19 is clicked, which probably sends the order to the kitchen again. frm_matbakh builds its cards in panel1, and I expect each card to be named after the bill number joined with "_" and the table id, so finding controls by that name should show any duplicate. The risk is that a second send, or a send that carries a note, adds another card for the same bill instead of updating the one already there.

I'll add a test only. It counts the panel1 controls matching that card name, after pumping until at least one appears, and asserts there is exactly one. It then reads f_notice from tbl_order_matbakh for the table, ordered by id, and expects an empty note followed by "بلا سكر". That proves the note is stored on the second row without dropping the first. If the count comes out higher, the fix belongs in how frm_matbakh groups rows into cards, which still needs a look.